Three small utility helpers misbehave. When one text box or combo box is backed up and a different one is then restored, the restored control receives the other control's text. It should come back empty instead, as if it had never been backed up. Dumping a server reply stream garbles non-ASCII text such as Chinese error messages, and fails on streams that cannot report their length; it should return the full reply as UTF-8. Sorting bind values created with a number instead of a string currently fails; such values should sort by their number.

The backup helpers keep a single static snapshot of text, selection start and selection length, shared by BackupTextBox and BackupComboBoxText. Both restore methods write lastTextBoxContent back into whichever control they are given, so restoring a control whose snapshot has since been overwritten pastes in another control's text. I keep the single slot rather than moving to a per-control dictionary, because the doc comment already describes one shared slot and callers probably depend on that. I also remember which control was backed up, in a Control field so one slot covers both TextBox and ComboBox. On restore, a control that is not the remembered one gets null text, which is the same as never having been backed up. The doc comment needs a line saying so.

DumpStream allocates a buffer of stream.Length and makes a single Read call. That breaks on non-seekable streams, which throw on Length. It also ignores the return value of Read, which may deliver fewer bytes than requested. Decoding as ASCII turns the server's UTF-8 replies, for example Chinese error text, into question marks. A StreamReader with Encoding.UTF8 and ReadToEnd solves all three issues: it loops until the end and needs no length. I do not dispose the reader, because that would close the caller's stream. Note that it reads from the stream's current position.

AddValueForBind.CompareTo calls ValueStr.CompareTo, and that throws when ValueStr is null. Judging by the new test, that is the case for objects built with the long (numeric) constructor. When both sides have no ValueStr, I compare Value. Otherwise I use the static string.Compare. It keeps the culture-aware ordering and tolerates a null on only one side, which sorts first, instead of throwing. Comparing the numbers also gives the right order for labels like "十" and "二".

For tests, I round-trip a UTF-8 JSON error containing Chinese characters through a MemoryStream and DumpStream and check it comes back unchanged. I sort a list holding "十"/10 and "二"/2 and check that "二" comes first. A test that backs up one TextBox, backs up another, and restores the first would also pin down the empty restore. That test needs real controls, which the test project already references through System.Windows.Forms.